Code in the utils namespace sometimes holds a value as a SecureString, but the string helpers give no way to turn one back into ordinary text. Callers that need the plain value now have to do the unmanaged marshalling themselves. The helpers should offer this conversion, with null returning null.

The string helper class already has small null-tolerant utilities, such as the truncation helper just above and RemoveWhitespace, which return null for null input. A SecureString conversion belongs next to them and should follow the same convention. The usual route is Marshal.SecureStringToGlobalAllocUnicode to get an unmanaged buffer, then Marshal.PtrToStringUni to read it. I prefer this over SecureStringToBSTR because the global-alloc pair has a matching ZeroFreeGlobalAllocUnicode. That call clears the buffer before freeing it, and putting it in a finally block means the buffer is released even if reading it throws.

Edge cases are a null input, which should return null without touching Marshal, and an empty SecureString, which should come back as an empty string. Any callers that currently do this marshalling inline can probably switch to the helper, but that still needs a look. A test should check that a SecureString built from a known text, including non-ASCII characters, round-trips exactly, and that null gives null.